The end-to-end tests of the query designer take shortcuts that a real user never takes. They create frmNewQuery and TableSelector directly and call layout helpers in code, and they remove a table from a menu item in code. Paint or click errors raised inside window messages go unnoticed, and so do a blank white title bar, wrong field types after a refresh, and a saved query that replaces the open one. The tests should drive the windows through the main window's menus, buttons and the mouse, the way a user does, and they should fail on any of these faults.

Right now NewCustomersQuery builds a frmNewQuery and a TableSelector itself, shows them, clicks their buttons, and then calls AddTabletoLayout with TempTableName. Test 6 repeats that pattern for a second table and removes it by calling t(1).MenuItem1.PerformClick. Tests 6 and 7 clear pnlLayout.Controls before they start. Test 9 writes the query file with QueryToXML. Because of all this, the code behind the real New Query, Add Table, Save Query and Connections buttons never runs. Anything that fails while a window paints or handles a message is swallowed by the message loop and never reaches Boxes.Shown.

My first step is to hook Application.ThreadException in setup and unhook it in teardown. Each exception then goes into Boxes.Shown as "Exception: …", so the assertions that Boxes.Shown is empty also catch paint and click failures. After that I can drive things through Designer.barNewQuery, barAddTable, barSaveQuery and barConnections, using the existing Answer class to reply to whatever window opens. The TableSelector evidently opens again after the first add, so AddCustomers adds customers the first time it appears and presses Btn_cancel the next time. It also calls Refresh before acting, so the selector really paints. Answer must not act on a window that is still loading, so I skip forms whose Cursor is WaitCursor. The boxes of the previous query need disposing before New Query runs, because their painting needs the connection that New Query drops. Simply clearing pnlLayout.Controls would leave the boxes undisposed and would hide that ordering. Because the table is now added for real, its title should read "customers" and not TempTableName. AddSelectedField takes the same name.

For removing the table I want the real context menu, not a call to PerformClick on an item. I plan to send mouse events through XTest from libX11 and libXtst with P/Invoke, since a right click made by the X server goes through the same path a user's does. The click is a right click at a point on Label1. A timer set to 300 ms then clicks at a fixed offset where the last menu item should be. This assumes the menu layout and timing stay stable. I keep the X display open in a Static variable, and I pump DoEvents for up to 10 seconds until the box is disposed. This works only under X, which the test host probably provides.

The new checks I want to add are these. Test 1 tests the EDPG connection from the Connections dialog and expects "Found 1 tables" in txt_Status. Test 2 draws Label1 to a bitmap and asserts that the pixel at (1, height−2) is not white, because the title text is white. Test 6 asserts that after Refresh Field Names the FieldType array is Unknown, Number, Text, Text for *, id, name and city. Test 9 saves through the real dialog by clicking the AcceptButton of DialogForm, and asserts that ThisQuery is still the same object after the ad hoc save.

Other files probably have to change as well. The product code behind these paths may have the very faults these checks expose, such as a wrong title colour, field types left unset on refresh, or ThisQuery being replaced during a save. That still needs a look. The Btn_cancel, barSaveQuery and txt_Status members must also be reachable from the tests.

Some edge cases need care. Answer can fire while another modal window is open, and the WaitCursor check covers the busy phase. If the menu does not show up in time, the loop ends on the timeout and the "box removed" assertion fails with a clear message, so the test does not hang.